Each test class in the game's test suite carries its own private copies of the same helpers: splitting the output into `screen` blocks, reading a number or text shown on a screen, and reading a key from the saved prefs file. The copies behave slightly differently. Some throw on a missing line, some return null, some match raw substrings of the whole prefs file. A fix to one copy does not reach the others. All tests should read screens and saved data the same way, from one place, so that assertions mean the same thing in every class.

Right now every test class repeats the parsing. PowerUpTests splits output on "screen\n" after stripping carriage returns and reads values with Single, so a duplicate or missing line throws. PlayTests uses the same split but reads with FirstOrDefault and returns null when a line is absent. MenuTests walks the lines itself, trims \r and cuts each screen at the next "screen" line. It reads numbers by a raw prefix and checks prefs with Contains over the whole file text. MissionTests does a bare split and also searches prefs.txt as one string. The names differ too: Number, Num, Value, Pref, Saved, Prefs.

I will put one version of each helper on GameRun, which already has Play, NewData and LastScreen. Every class then pulls them in with a using static GameRun line, so the calls stay short. I will keep the names PlayTests and PowerUpTests mostly use: Screens, Text, Num and Saved. Changing the tests by hand one at a time would still leave several copies to drift, so shared helpers are better.

The edge cases decide the shared behaviour. MissionTests needs NotEqual("1", Saved(data, "missionFinished0")), and that key may never have been written. So Saved should probably return null for a missing key, as Pref did, rather than throw as the PowerUp version did. Text needs the same rule, because PlayTests checks that a label is absent with Assert.Null. The MenuTests screen cutting and the split on "screen\n" differ only in a trailing empty line left at the end of each screen but the last, so either works if \r is handled. Checking exact keys is stricter than the old substring checks on the prefs file, which is a gain.

Beyond these four files, MissionTests has to change its shown array to string[][] so Contains matches whole lines. Its score becomes an int and is turned back to a string for the comparison. MenuTests loses its System.Collections.Generic and System.IO imports. Other test classes probably hold similar copies and need a look. Every existing assertion should still pass with the shared helpers. In particular, a missing prefs key should read as null and not fail the lookup.